Several tests pick a character on the game-over character select and then wait for the next level. Each one copies the same double slot click and two-stage load wait. I want one shared helper in the level test utilities so these tests stay short and wait for the level in the same way.

Right now the level helper clicks the slot twice only inside its own character-select branch. Otherwise it calls gc.loadLevel.NextLevel(). Both paths then run the same wait: up to 600 steps while gc.loadComplete stays true, so the old level unloads. Then it waits until 3000 total steps for loadComplete, playerAgent and startingPoint. The restart and blast/game-over tests repeat this by hand. I will pull out a public method that takes an InvSlot, clicks it twice (the first click shows the character, the second accepts it) and returns the loaded player. A private method will hold the wait. The existing helper will return the slot method from its select branch, and NextLevel will fall through to the wait. Both paths then share one wait.

One difference matters. The restart test's copy checks gc.loadCompleteReally in its second loop, but the shared wait checks gc.loadComplete. I need to confirm the Level.Seconds(1f) that follows still gives enough time before that test reads the kit. The restart test should still pin curLevel 1 and the Hobo's inventory. The blast test should still find a player after accepting.